The voice-leading staff drawable no longer builds against the shared music and options libraries. It refers to aspect-ratio, voice-kind and rule-error members under names those libraries do not define, and it imports a namespace and a type alias it does not need. Please make it compile against the real names without changing anything visible. Each of the six screen ratios must keep the Roman-numeral height it has now, and anything else must still get 50. "No voice selected" and the drawing of parallel fifths and octaves must behave as before.

Today the drawable switches on DisplayOptions.AspectRatio to pick a reference Roman-numeral height. It lists six cases: Ratio43 and Ratio23 map to Recalculate(22), Ratio916 to 26, Ratio131 to 28, Ratio65 to 26 and Ratio1919 to 32, and any other value gets 50. It uses VoiceKind.None to mean "no selected voice", both when it draws chords and when it maps a hit-test index back to a voice. It looks for ErrorType.ParallelFifthsMovement and ParallelOctavesMovement to decide which errors are drawn as parallel motion. None of these names match the AspectRatio, VoiceKind and ErrorType members the rest of the app now uses. The voice-leading page's layout selection, for example, switches on the ASPECT-prefixed ratio names. So this file is probably the one holding the build back.

The trap is the aspect-ratio switch. The old case names do not describe the ratios they stand for. The six cases were written in the enum's declaration order, and the order is the only thing tying them to real values. If I guess the mapping from the labels, for example by reading Ratio43 as 4:3, the heights end up on the wrong screens. I map them by position instead. The first case becomes ASPECT32, then ASPECT43, ASPECT53, ASPECT169, ASPECT1610 and ASPECT209. The values stay 22, 22, 26, 28, 26, 32 in that order, and the fallback stays 50. KeySelectorPopup has the same problem, so I use the same approach there and add a short comment in both places explaining why the order matters. I don't rewrite the heights to suit what the labels seem to say. That would be a layout change, not a fix.

The other renames are simple. VoiceKind.None becomes Undefined in the initial selected voice inside the draw loop and in the default arm of the index-to-voice switch. I also update the GetVoiceIndex summary so it names Undefined as one of the kinds that fall to the soprano slot. The parallel-motion branch compares against ParallelFifths and ParallelOctaves. Its body, which takes the error's first two chords, stays as it is.

The FourPartHarmony.Themes using and the ScaleType alias to MusicLib.Theory.ScaleType are probably unused here or no longer resolve, so I drop them. I'll confirm that nothing in this file still needs an unqualified ScaleType before I delete the alias. Other places that switch on AspectRatio need the same rename. ChordPropertiesPopup and the voice-leading page's layout selection are two of them, and the page sends 16:10 to its 5:3 routine. I'll also search the project for any remaining use of the old ratio, voice-kind and error names.

A test should check ReferenceRomanNumeralHeight for each of the six ratios against its Recalculate argument, and confirm that an unlisted value returns 50. It should check that a chord with no single selection draws with the Undefined voice, and that hit index 3 or any out-of-range index maps to Soprano or Undefined as intended. Finally, it should feed in ParallelFifths and ParallelOctaves errors and confirm they still reach the two-chord drawing path.